The database setup code that migrates legacy data is hard to follow. The paths for the two legacy database files and the backup file are held in variables named only by number. A reader has to look back at each declaration to tell which file is being checked, opened, deleted or moved. That makes the migration easy to misread and easy to break by swapping two names. The image-reading helper also has a cast wrapped in extra syntax that adds nothing.

I want this tidied so the intent reads directly from the code. Behaviour must stay the same.

Here is what the connection method does now. It opens or creates the current database at `path`. It then checks whether either legacy file exists, named by `AppInfo.OLD_DATABASE_NAME` and `AppInfo.OLD_DATABASE_NAME_2`. If both exist, the second one wins. The method copies data from the chosen legacy file into the new connection. It deletes any existing file at the `AppInfo.OLD_DATABASE_BACKUP` location, then moves the legacy file there so the migration does not repeat. All of that hinges on `path2`, `path3` and `path4`, and nothing in those names says which is the backup and which legacy file is preferred. The `oldDatabase2 ? path3 : path2` choice is exactly where a mix-up would slip through unnoticed.

I'll rename the three paths so each one says what it is: `oldDatabasePath`, `oldDatabase2Path` and `backupPath`. That way the selection, the delete-before-move and the move itself read as the comments describe them. I considered pulling the migration into its own method. That would change structure as well as names, and I want this pass to be a pure rename with no risk to the migration order. The `string.IsNullOrEmpty` guards on the combined paths stay as they are, even though they are probably redundant, because removing them is a separate decision.

In the image helper, `unchecked((int)length)` is just `(int)length` in a project compiled with the default unchecked context, so the keyword is noise. I still need to check the build settings for checked arithmetic. If it is enabled, dropping `unchecked` would make a stream longer than `int.MaxValue` throw instead of truncating. That also depends on whether the `new byte[length]` allocation before it would already fail in that case. This file is part of a broader cleanup of the same kind in the sibling platform class. There, temporary variables that were returned immediately are being inlined, a redundant `? true : false` is being dropped, and a misnamed `_statusBarHeight` is becoming `_combinedBarHeight`. Nothing else in this file needs to change.

Since the intent is no behaviour change, a test should pin down the migration outcomes. With only the first legacy file present, its data reaches the new database and the file ends up at the backup name. With both present, the second legacy file is used and moved, and the first is left in place. An existing backup is replaced rather than causing the move to throw. With neither present, no backup is touched. For the image helper, the returned buffer should still hold the stream's bytes for a normal-sized image.